The ILAS allocation services reach the database-syntax helpers, such as the NVL keyword and the sysdate expression, through a class called MilaRo. The name says nothing about what the class does, so anyone reading the unit, charge and contribution queries has to look it up to learn that it only supplies SQL dialect fragments. The queries should instead get these fragments from a clearly named database-syntax helper, used the same way across all ILAS services. The SQL sent to the database must stay exactly the same. No query result may change.

In this service, several queries build their SQL with a StringBuilder and take the null-coalescing keyword from MilaRo.NVL. Two of them sum NO_OF_UNITS from IL_DOC_ALLOC_DTL_BREAKUP_T for one allocation type and fund code. The first reads the units already held. The second is the lapse, surrender and cancellation branch, which multiplies the sum by -1 to make it an outflow. Two more queries sum CONTRIBUTION_PAID_AMT from IL_DOC_ALLOCATIONDTL_T and CHARGE_AMOUNT from IL_DOC_ALLOC_DTL_CHARGES_NEW_T, the second limited to CHARGE_NATURE in ('R','L'), and add both to a paid amount. Each query wraps its aggregate in the NVL fragment so that an empty set returns 0 and not null.

The problem is only the name. MilaRo does not say that it provides dialect-specific SQL pieces. The same class appears in the sibling ILAS services, both for NVL and for GetSysdateSyntax in the LAST_UPDATE_DATE assignments. I want every call site to use DBSyntax, so that a reader sees at once that the value is a piece of SQL syntax. Because the replacement is a reference to a static member, the text each builder produces should match what it produces today.

One shortcut would be to write "NVL" directly into the strings, since the queries already assume an Oracle-style dialect through OracleCommand. I would rather keep the indirection. It probably exists so the syntax can be switched in one place, and dropping it here would spread dialect knowledge into every query. A second option is to keep MilaRo as a thin wrapper that forwards to the new class. That would leave two names for one thing, and readers would still meet the unclear name. So I am changing the call sites directly.

The thing most likely to break is the NVL contract. The comment on the first unit query says the query always returns one row. The code then calls Rows[0][0] and Convert.ToDouble with no row check, and the negation branch does the same. If DBSyntax.NVL produced anything other than the same coalescing function, an empty sum could come back as DBNull. ToString would then give an empty string, and Convert.ToDouble would throw. Before switching, I need to confirm that DBSyntax.NVL holds the same value as MilaRo.NVL. I also need to confirm that DBSyntax.GetSysdateSyntax returns the same expression as the MilaRo version.

The other ILAS services need the same change. That covers the suspense top-up sum, the UNIT_PROCESS_DATE and TOTAL_NET_AMOUNT filters, the REVERSAL_TAG and PIA_AMOUNT counts, GetLastSavedAllocationId, the policy-year lookup and the ADVANCE_AMOUNT updates. Each of these uses NVL, GetSysdateSyntax or both. After the edit I should search the solution for any remaining MilaRo references, so that no file keeps the old name and the project builds cleanly. Whether MilaRo can then be removed depends on whether anything outside these services still uses it, and that still needs a look.

A test should check that each rewritten builder produces the same SQL string as before, for the same allocation type, fund code and allocation id. It should cover the case where no matching rows exist, so the held-unit count, the negated redemption units and the paid amount all come out as 0 and do not throw. It should also check that the charge sum still includes only 'R' and 'L' charges in the paid amount.